The PersonID filter is built in two identical branches, one for when ClassID is set and one for when it is not. This suggests the class changes how a person is matched, which is misleading. It should be a single, plain rule with the same results.

Right now the code first adds the class condition when sf.ClassID is set. It then checks sf.ClassID == null and, in both branches, appends exactly the same text: nothing when sf.PersonID is null, otherwise " AND tPersonPresence.PersonID=" followed by the id. The comment above already says that PersonID is matched against the PersonID column whether or not there is a class. So the branching does nothing except make a reader look for a difference that does not exist.

I will collapse it into one conditional append, keeping the null check on PersonID. The output stays byte-for-byte the same. That means nothing else in the query, the connection handling or the callers needs to change.

A test should build the filter for all four combinations of ClassID and PersonID being null or set. It should confirm the person condition appears exactly when PersonID is non-null, independent of ClassID.